Several small methods in the GUI backend stash a value in a throwaway local and use it only once on the next line. Examples are the search action, the public-key dialog launcher and a few property getters. This adds noise when reading the code. These methods should be tidied so they read directly, with no change in behaviour.

Search currently copies the active tab from _Controller.ActiveSession into a local and then calls Searcher?.Activate() through it. The public-key action builds a CreateOrModifyPublicKeyForm into a local dlg only to call ShowDialog on it. Nearby code follows the same pattern: getters that copy Entry.ActivationHandler into s before a pattern match, and PointToRelative, which copies _Controller before calling PointFromScreen. None of these locals is reused, so each one is just an extra name to track.

I plan to inline each one. The null-conditional chain keeps the same short-circuiting when there is no session, tab or searcher. The pattern match still binds fileOrDir. The session null check before the dialog stays where it is. Each property and expression is still evaluated once, so timing and side effects do not change. I don't think this needs a new test, but existing behaviour around searching with no active session is worth a quick check.